In ButtonsOffsetController, the per-anchor vector applied to each anchor's child layouts is held in a local called `val`. The name says nothing about what it is, so the corner-offset logic is harder to read than it should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

Inside the `anchors.ForEach` lambda, a local `val` starts at `Vector3.zero`. The switch on `obj.AnchorPoint` fills it from `Offset`, flipping the x and/or y sign depending on the corner: LowerLeft, LowerRight, UpperLeft or UpperRight. Each child `Transform` of the anchor then has it added to its `localPosition`. The vector is a displacement, so I'm renaming it `shift`. That matches how it's used and fits the comment's wording about anchors getting "no shift".

This is only a rename. The sign logic, the zero default for any other anchor, and the additive `+=` update all stay the same. That includes the noted behaviour that each run adds the offset again. The variable is scoped to the lambda, so nothing outside it needs to change. `shift` doesn't clash with any other name in that scope, but it's worth a quick compile to confirm. Since behaviour doesn't change, existing tests of the layout positions should pass as before, and no new test is needed.